The mainframe restore, backup and alarm routines pump the message loop with Application.DoEvents while they wait for FTP and Telnet transfers or update their progress dialogs. These routines are now also called from background threads, and pumping messages from a thread that does not own the window is wrong and can cause reentrancy or cross-thread trouble. The routines should work correctly whether they run on the UI thread or on a worker: a UI-thread caller should keep its dialog repainting and its Cancel button responsive, and a worker thread should never pump messages or touch controls directly.

Right now every waiting point in these GraphicMainframe routines calls Application.DoEvents without condition. That covers the single pump after SetEnable on the Cancel button, the pumps after SetText and SetValueBarValue when a file's progress moves to 0, 50, 75 or 90, and the polling loops that wait on PrimarySession.ProgressPercentage reaching 100 or AsyncException being set for FTP, and on AsyncComplete for Telnet "cp" and "md5sum". The control updates already go through the Set* helpers. The pumping itself ignores which thread is running.

That is the problem. DoEvents makes sense only on the thread that owns the forms. Its job here, as the comments say, is to let the dialog repaint the Cancel state and to keep the Cancel button live during blocking work. When the same code runs on a worker thread, DoEvents pumps that thread's queue, not the UI's. At best it does nothing useful. At worst it reenters message handling in a context the code was never written for. The form's InvokeRequired already tells me which case I am in, so I will guard each pump with If Not InvokeRequired. Pumping then happens only when the caller owns the window.

I see two other ways and prefer neither. I could marshal the whole routine back to the UI thread, but that defeats the reason for moving it onto a worker: the UI would block for the whole transfer. I could drop DoEvents altogether, but the menu-driven paths still run on the UI thread, and there the pumping is the only thing that keeps the dialog and its Cancel button alive. A guard at each call site keeps today's behaviour for UI callers and skips only the harmful case. It also stays a one-line change at every site, so the control flow is untouched.

There are edge cases. InvokeRequired returns False when the control's handle has not been created yet, and in that case DoEvents would still run on whatever thread is calling. That is probably harmless for this form in practice, but I want to confirm it. On a worker thread, the polling loops become plain busy-waits on ProgressPercentage, AsyncException or AsyncComplete. They still end on the same conditions, but whether they burn CPU there is something I want to look at separately. The loop exit conditions and the retry gotos stay exactly as they are.

The same pattern has to be applied everywhere these routines can be reached from a worker, not just in this file. That means GetProcessStatus, the alarm-list handlers waiting on bgwGetAlarms and bgwComplete, the parameter restore steps around "ks" and the reboot message, and the backup loop that polls the md5sum reply. That backup loop also writes dlgP.vbrFile.Value directly. That write needs to go through SetValueBarValue so a worker never touches the progress bar itself. I should also check for any remaining DoEvents calls I have not covered.

A test should pin down three things. First, running a restore from a BackgroundWorker completes without cross-thread exceptions, and DoEvents is never entered off the UI thread. Second, the same restore started from the UI thread still repaints the dlgRestore progress and honours Cancel during an FTP upload and a Telnet md5sum wait. Third, the backup progress bar still advances when driven from a worker.